Hovering the mouse over a Smith chart series can throw an index-out-of-range exception. This happens when points are added after the last draw, because the point count then runs ahead of the cached screen positions. Hit-testing of markers and lines, with and without snapping, should just ignore points that have not been laid out yet and must not crash the chart.

In this series' mouse hit-test, the marker search loops `i` up to `m_iPointCount`. The snapping and line searches loop up to `m_iPointCount - 1` and read `m_PreCalculatedPF[i + 1]`. The positions array is filled only when coordinates are recalculated for drawing, so it can be shorter than the current count if points arrive between redraws. Any iteration past its length then indexes out of range. I clamp each loop bound to `Math.Min(m_iPointCount, m_PreCalculatedPF.Length)`, keeping the `- 1` for the two segment loops. Not-yet-drawn points stay unhittable until the next redraw, which matches how the cache already behaves. Forcing a recalculation inside the hit-test would be more invasive, and so would growing the array there.

Edge cases: with zero or one cached position the segment loops do not run. If the cache is longer than the count, the count still limits the loops, so stale trailing entries are ignored as before. The same loops in the sibling series classes across the WPF, MVVM, Bindable and WinForms variants need the same clamp. A test should add points after a draw, then hit-test near the new and old points. It should check that there is no exception and that old points still resolve to the same index.